When the grid page starts a grid strategy with a typed open price, it now hands the order type on as None instead of LMT. Both the live strategy and the backtest must treat that typed price as a limit price. They must not replace it with a quote or stop the strategy.

Today the live strategy's open path keeps Config.OpenPrice only when Config.OrderType is LMT. Every other type goes to QuoteManager.Instance.GetOrderQuote, and the strategy stops if that returns false. The backtest order builder has the same rule: it overwrites order.Price with the first quote's LastPrice unless the type is LMT. The grid page now passes OrderType.None when the user types a positive numeric price. So both paths would treat that price as a quote-based order type. The live strategy would probably ask for a None quote and stop, and the backtest would ignore the typed price.

I could map None back to LMT somewhere upstream. But the page sends None on purpose to mark a typed price. So I will widen the guard in both places, so that None is handled like LMT, and a real LMT still uses the configured price. The other quote types stay unchanged.

The tests in GridBacktestTests need to switch their configs to None. They should pin down the typed open price: 3512 for the sell case and 3500 for the buy case, not the price of the first tick. Any other code that branches on LMT alone still needs a look.